Duplicating a ManualInput design storm writes its time series twice. The copy already carries its source's mapped rows, which get inserted on Save, and the copy code also saves the series explicitly. A duplicate should end up with exactly one set of rows, matching its source.

In the copy switch, both the Read and the ManualInput branches call newDesignStorm.SaveTimeSeries(newDesignStorm.DesignStormTimeSeries) right after constructing the copy. The comment lumps them together as storms that carry their own time series. That holds for Read, whose series is not mapped and would otherwise be lost. The DesignStormManualInput copy constructor, however, brings along the source's mapped rows, and EF inserts those on Save. The explicit save therefore writes a second set of rows. The fix is to drop the call in the ManualInput branch and keep it for Read. I'll rewrite the comment so it explains why the two types differ.

A test should duplicate a manual storm through group.AddDesignStorm(storm, true). It should check that the copy's DesignStormTimeSeries keep the source's DateTime and Amount values in order. It should also check that nothing is written directly to DesignStormTimeSeries on the library's SQLite connection, since EF's own insert can't run under Mono.